Typing a bad start address or byte count on the export page, such as empty text or non-hex characters, makes the button's handler throw and the action fails unhandled. Bad input should be refused with a plain message asking for hexadecimal values, and nothing should start.

Right now the export handler sets startExportTime, then strips the spaces and underscores from tbStartAddr and tbByteCount. It parses both as base-16 with Convert.ToUInt32 and Convert.ToInt32. The comment says it outright: bad text throws FormatException. An empty box, stray letters or a value too large for the type all escape the click handler. I want both parses to happen together, before anything else uses the values, and any failure to show one "提示" message and return. The read-memory handler is getting the same try/catch treatment, so I'll match that pattern rather than use TryParse here.

Catching Exception broadly covers FormatException, OverflowException and the empty-string case in one place, and I don't need to tell them apart for the user. byteCount moves up next to startAddr, so both are declared before the try and the conversion to address bytes runs only after a successful parse. A test should check that empty, non-hex and overflowing input in either box show the message and start no export.